Across the codebase, many methods put a call's result into a local variable that is read only once, on the very next line (a DataSet, a string, a bool). This adds noise without adding clarity. Inline these single-use locals so the code reads more directly, with behaviour unchanged.

In ConstructEmGrid, the DataSet from GetEmGridDataSource(Document) goes into ds only to be handed straight to UseEMGrid. In GetAverageJec, contractResidual.ToString() is stored in str just so Split('.') can be called on it. Neither local is read again, so each can become part of the expression that uses it. Calling ToString() on a string is redundant. I keep it anyway, because this pass is a mechanical inline and not a semantic cleanup. The order of evaluation stays the same, since each value is still computed once, right before it is used.

I'll leave retEMGrid as it is, even though it could be returned directly; I'm only collapsing temporaries that feed a single call. The same pattern recurs in handlers and pages elsewhere, and I'll treat those alike. No test should see any difference. Any existing tests of the grid construction and of the GetAverageJec split output should still pass unchanged, and that is the thing to pin down.